On Mono, dragging a task from the basic-operations task list onto the bin can fail to delete it. Mono may deliver the drop only after the drag call has already returned, and the bin then probably finds nothing to remove. The task should still leave the station's task list, every basic operation that uses it, and the operation's task grid.

The bin test currently goes through the shared Drop helper. That helper probably runs the press and the drop in the order Windows uses, with the drop arriving while the drag is still in progress. It never tries the order Mono can produce, where dataGridViewCzynnosciUSP_MouseDown runs to the end, including whatever it does after DoDragDrop returns, before kosz_DragDrop fires. The fault probably lives in that gap: state set for the drag is cleared, or never kept, once DoDragDrop returns. Whether the fix belongs in the press handler, the bin handler, or both still needs a look.

To reproduce the order I destroy the grid's handle through the non-public Control.DestroyHandle. Without a window, DoDragDrop returns at once instead of waiting for the mouse. I then press inside cell (0,0), using GetCellDisplayRectangle plus a small offset, and call kosz_DragDrop with null arguments. Passing nulls pins down that the bin must act on what the press recorded, not on drag data in the event. The existing assertions stay: only "B" is left in mCzynnosci, in the first basic operation's elements, and in dataGridViewCzynnosciOperacjaPoddstawowaUSP. The computer-station bin, koszCzynnosciK_DragDrop, gets the same treatment elsewhere.